In the chest shop setup, the loop that fills the three chest slots counts with a variable called `chestItem`. The name reads like a chest object, not a position. That makes the slot comparisons (`== 1`, `== 2`, `== 3`) and the comment about ChestLevel versus slot number harder to follow. I want it renamed so it clearly says which slot is being filled. Behaviour should not change.

InitChestsItems walks the list from GetStoreChestItems with a counter that starts at 1 and goes up once per item. Items 1, 2 and 3 go to ChestItem1, ChestItem2 and ChestItem3, which includes setting the reward text and wiring the buy listeners. The counter is called `chestItem`, which sounds like the chest entry itself. The loop variable `item` already holds the chest entry, so the two names compete. There is also a comment that says a slot counts as bought when ChestLevel is at least its slot number. Calling the counter `slotNumber` makes that comment and the comparisons read directly. I'm doing this alongside similar renames elsewhere, such as ScoresHolder becoming SwipedLetters and _randomNumbers becoming _bannerKeys.

This is a pure rename, so the start value, the increment, and the fact that any items past the third are ignored all stay exactly as they are. I'm not restructuring the three branches into a switch or an array lookup. That would be tidier, but it goes beyond a naming change and would need its own review. The counter is local, so nothing outside this method has to change. A quick check that the shop still shows three slots with the right prizes and buy buttons is enough.